In the per-frame update of the Controls player script, the local position variables have confusing names. The variable that holds a viewport position (values from 0 to 1, used for the health bar anchors) is called a screen position, and the real screen-space position used for mouse aiming has a numbered "2" name. I want names that say which coordinate space each value is in, so the aiming and health bar code is easier to read and maintain. Behaviour must not change.

In the update loop, the first variable is set from `Camera.main.WorldToViewportPoint(rigidbody.position)` and then drives `anchorMin` and `anchorMax` of `UI.instance.pv[id]`. Viewport coordinates are normalized, which is exactly what anchors expect, but the name `screenPos` says pixels. Further down, in the keyboard branch, `WorldToScreenPoint(transform.position)` gives real pixel coordinates that are compared with `Input.mousePosition` to aim `troncHaut`. It is called `screenPos2` only because the first name was already taken. Because the names are wrong, a reader could swap the two conversions and break either the health bar placement or the aiming.

I'm renaming the first to `viewportPos` and the second to `screenPos`. The keyboard branch is its own block, so once the outer name is gone the inner `screenPos` doesn't clash with anything. This is a rename only. The math, the calls and the order stay exactly as they are. A quick play check should confirm it: the health bar still follows the player, and aiming with the mouse on the keyboard scheme still turns the upper body toward the cursor.